The UI code is cluttered with casts that add nothing. The start menu's leaf decorations, for example, cast the result of NewDeco to DecoEntity even though the assignment already works without it. This noise hides the casts that do matter. Remove the redundant casts across the UI screens so the code reads cleanly, leaving rendering and layout exactly as they are.

In the start menu setup, leavesA and leavesB each take the result of NewDeco, which is explicitly cast to DecoEntity before assignment. NewDeco probably already returns DecoEntity, or a type assignable to the fields, so the cast only adds noise. Dropping it changes nothing at runtime. The positions, the origin set from renderRect.Width / 2 and 100, and the layerOffset values 0.44f and 0.43f stay the same. The only thing to confirm is that the fields' declared type accepts NewDeco's return type without a downcast. Otherwise the build breaks, and I would see that straight away.

I am applying the same cleanup to the other UI screens: int casts on constant arithmetic, float casts inside comparisons, and an Enum cast stacked on a MenuScreen cast. Wherever a cast feeds arithmetic, such as a division, I still need to check the operand types so that taking it out does not change the result. There is no behavior to test here beyond the project compiling and the menus looking the same as before.